Side pieces along the left and right of a placed footprint also land in the far row, on cells where the corner and edge pieces already sit, so those cells get doubled geometry. Each row between the near and far rows should get exactly one pair of side pieces.

The side loop walks z from bounds.y + cellSize while z < bounds.w. The far row begins at bounds.w - cellSize, which is still below bounds.w, so the loop runs one step too far. It places a left piece at bounds.x and a right piece at bounds.z - cellSize in that far row, where the x loop has already placed corners and edges. The comment above the loop says a two-cell-deep footprint gets no side pieces, but today it gets one pair. The x side already uses bounds.z - cellSize for the far column, so the cleanest fix is to stop z at bounds.w - cellSize in the same way. That excludes the far row and leaves the comment accurate once it names the new bound.

For a one-cell-deep footprint the start value is already past the bound, so nothing changes there. For a two-cell-deep footprint the loop now does not run at all. In general it runs depth-in-cells minus two times. Tests should check that a two-deep footprint gets zero side pieces, a three-deep footprint gets one pair, and no far-row cell holds a piece twice. It is probably worth checking whether the other boundary loops in this method have the same off-by-one.